When a FileInflateStream is opened with an offset but no length, it should read from the offset to the end of the file. Today the stream treats the whole file size as the remaining length, so end-of-file is reported far past the real end. This gives wrong eof behaviour for any non-zero offset.

In the constructor, a missing length becomes -1, and setOffsetLength replaces any negative length with the stream length, cast to int. That is the total file size. setOffsetLength then seeks to offset and counts the remaining bytes from there. With offset 100 on a 1000-byte file, the stream expects 1000 more bytes, so eof would come only at absolute position 1100, which the file never reaches. The fix is to use stm.Length minus offset as the default. Then the same case ends at absolute position 1000. Since offset is already passed into setOffsetLength, the subtraction fits there, and the constructor's -1 default can stay as it is. Only the comments describing the old behaviour need updating. The int cast still limits usable files to int.MaxValue bytes. I am not adding any check for an offset beyond the file length, which would make the computed length negative.

A test should open a file of known size with an offset and no length. It should check that eof is reported exactly at the file end and that the number of bytes read equals size minus offset. It should also cover offset 0, whose behaviour should not change, and an explicit length, which should not be affected.